Installing a site asset bundle only downloads models.zip into the site's version folder and leaves it packed. The installed site's ModelPath points at HarborClinic.obj, which does not exist there. After install, the model files should be extracted next to the archive so the recorded paths resolve.

Right now the download step splits progress with BalancedSplit into a 0.6 load slice and a 0.4 store slice, loads the data from driver.BasePath, and stores it as models.zip. Nothing unpacks it. The installed site still reports a ModelPath such as assetBundles/harbor-clinic/1.0.0/HarborClinic.obj, and that file never gets written. The fix is to extract the archive into the same folder once the store finishes. I chain a Do after StoreData that calls ZipFile.ExtractToDirectory with overwrite enabled, resolving the archive and the target folder through driver.ResolvePath. That keeps it inside the existing observable pipeline and off a separate install pass. Overwrite matters because a reinstall over existing files would otherwise throw.

I keep models.zip rather than deleting it. The removal path probably clears the whole version folder anyway, but that still needs a look. The install test should list the folder exactly: the png, models.zip, and the extracted HarborClinic.obj, HarborClinic.pdf and HarborClinic.site.